Every packet record constructor in this file sets its packet type by casting the bare number 5 to the shared encoder's packet-type enum. Readers cannot tell which kind of packet that is without looking up the enum. The setting also depends on the enum's numeric layout, so reordering or renumbering the enum would quietly give these records the wrong type. Each constructor should name the intended packet type directly, so the intent is obvious and the records keep the right type even if the enum's values change. Behaviour should otherwise stay exactly the same.

Each record class here sets `this._pk_type` first thing in its constructor. The classes include `P_Data_Game_RG_Rank`, `P_Data_Game_TG_Rank`, `P_Export_History`, `P_Admin_Game_Info`, `P_Union_Credit_Mebmer`, `P_Career_Game` and the others. The comment on the first one says every record in the file uses the same packet type from the shared `hs_network._e_packet_type` enum. Right now that value is written as `(hs_network._e_packet_type)5`. The cast compiles and works, but it hides which member is meant. It also ties these records to the ordinal position of that member rather than to its identity.

The fix is to name the member, `hs_network._e_packet_type.pk_struct`. Before doing that I need to confirm in the enum that `pk_struct` is the member whose value is 5 today. If it is, the compiled constant stays the same and nothing on the wire changes. I could instead add a file-level constant or a shared base-class default. That would be a bigger structural change, though, and the task only asks to make the existing setting readable and robust, so I'll keep the assignment in each constructor and just replace the cast. The rest of each constructor stays as it is: strings start empty and `ud` is created up front.

I need every constructor in the file to be covered so that none is left with the raw cast. That applies to the first, unnamed-in-context class and to the one with no reference fields that only sets `_pk_type`. The odd spelling `P_Union_Credit_Mebmer` is left alone, because renaming it would affect callers and is outside this task. Other files may still use the same numeric cast, and that probably deserves a separate look, but nothing else has to change for this file to compile.

A useful test would construct one instance of each record and assert that `_pk_type` equals `_e_packet_type.pk_struct`. Ideally it would also assert that the value still casts to 5, so that any accidental renumbering of the enum is caught. A round-trip through WriteContent and ReadContent on one record would confirm that serialization is unaffected.